Several parts of the app read their thresholds from resource strings through an unqualified `Resources.ResourceManager`: the Office version checks, the OS build checks, the browser list, and the incorrect-attempt limits. That name no longer reliably resolves to the project's generated resource class, which lives under `Properties`. The build breaks, or could bind to the wrong type. Every such lookup should clearly point at the project's own resources, so that the same configured minimum and recommended values are read as before and all version checks keep giving the same answers.

This class reads four Office thresholds in its constructor. They are the minimum and recommended versions for Word and Outlook, and each is loaded with `System.Version.Parse` on a string from `Resources.ResourceManager`, keyed by an `EnKeyResource` value's name. The four check methods do not reuse the stored properties. Each one parses its resource string again on every call, then compares the installed `DisplayVersion` against it with `CompareTo(...) >= 0`. As the existing comment says, changing `InformationThresholdWordMin` therefore has no effect on the Word minimum check.

The trouble is the bare identifier `Resources`. The generated resource class sits in a `Properties` namespace under the project root. Inside `GalleRex.Code.GalrolixRequisite`, and likewise inside `GalleRex`, the short name only works if something else brings it into scope. That could be a using directive or a type that happens to share the name. Probably one of those has changed, so the name is now unresolved, or worse, resolves to something other than the project's resources. Writing `Properties.Resources` lets the compiler walk up the enclosing namespaces until it reaches the `Properties` namespace under the root. That ties each lookup explicitly to the project's generated class.

I could add a using for the `Properties` namespace at the top of each file instead. That still leaves the short name open to ambiguity if another `Resources` type is visible, and the failure would show up far from the call site. Qualifying at each call is more verbose, but it is explicit and reads the same in every file. I am deliberately not touching the repeated parsing or switching the checks to the cached properties here. This is a name-resolution fix, and changing which value each check compares against would be a behaviour change that deserves its own discussion.

The edge cases stay as they are. `Version.Parse` still throws if a key is missing or the string is not a version, so a bad resource still makes construction fail, or makes a check method throw. In the OS requisite class, `int.Parse` still throws on a null or non-numeric value. In the login code, `Convert.ToInt32` still returns zero for a missing resource and throws for a non-integer, as its comment notes. The keys themselves do not change, so as long as the generated class exposes the same entries, the values read should be identical.

The same pattern appears elsewhere, and every site needs the same qualification. The OS requisite constructor reads four build and service-pack numbers. The browser requisite adds the Chrome and Edge entries to `InformationThreshold`. The code in the `GalleRex` namespace reads the two attempt limits. I still need to search the whole project for any remaining unqualified `Resources.` usage, because a single missed site would keep the build broken. I also want to confirm that the `Properties` namespace really resolves to the intended class from every namespace involved.

A test should first pin down that the constructor's four `Version` properties equal the parsed resource strings for their keys. Next, it should check the minimum and recommended comparisons at the boundary. A `DisplayVersion` exactly equal to the threshold must pass, and one just below must fail. The test should also confirm that the recommended check uses the recommended key, not the minimum one. Similar tests for the OS build thresholds and the browser list would show that those components also read their expected values after the change.